For SOLLETOR32 installations, contact sync to Exchange does nothing. No SOLLETOR32 table is loaded, so Synchronize keeps working on whatever contact data set the account held from before. Customers, prospects, dealers and addresses never reach Outlook, and stale rows can be pushed instead. The address sync also uses table names and call arguments that no longer match the current data layer. That affects the WinEVVIREN/InsoEVVIREN lawyer and address loads and the employment lookup for an address. Each product's contacts should load and sync from the correct tables.

Today the table-loading step in the address sync has two branches. For SOLLETOR32 the switch has cases for ANWALT, KONTAKT, ABTEILUNG and ADRESSEN, and every one of them just breaks. So nothing is ever assigned to currentUser.dsKontakte, and Synchronize runs on the previous data set, as the existing comment admits. The WinEVVIREN/InsoEVVIREN branch loads through DAAnwaelte.SelectByChange and DAAdressen.SelectByChange. Those loads are keyed on TableNames.BENUTZER and TableNames.ADRESSEN, which are not the identifiers the rest of the sync now uses. The caller passes TableNames.SOLLETORKunden, and it uses OutlookSyncro and Fristen elsewhere. With the old keys the right case probably never matches.

The same drift shows up in a few smaller places. employmentTable is built from TableNames.TEAMMITGLIED, but the data set comes from DAArbeitsverhaeltnisse.SelectByAdressLink. Looking up dsEmployment.Tables[employmentTable] with that old name likely returns no table, so the Rows.Count == 1 check can't work. I switch it to TableNames.Arbeitsverhaeltnisse. The named arguments passed to syncWorker.GetItemOLLinkID and to SelectByAdressLink also need to match the declared parameter names. For the first I use exF, solletorF and id. For the second I use statement, ds and AdressLink. The values passed stay the same: the Exchange contacts folder id, the SOLLETOR address folder id, the item id, SqlEnum.Standard, null, and the address's AutoRel.

For SOLLETOR32 I map the four tables the product actually has to the DARAG32 data-access classes. SOLLETORKunden goes to DARAGKunden, Interessenten to DAInteressenten, Haendler to DAHaendler, and Adressen to DAAdressen. Each loads through Select(SqlEnum.Standard, null, Guid.Empty). These classes offer no change query, so I can't mirror the SelectByChange path with sinceDate. The fallback is to read the whole table and let the per-item comparison against Exchange decide what really changed.

I could instead filter the full result in memory by some change timestamp. I don't know that every one of these tables carries a reliable change column, though, so I'd rather not build on that. Reading everything costs more per run but is correct. I rewrite the comments to say that SOLLETOR32 reads full tables and that unlisted tables still leave dsKontakte untouched. In the WinEVVIREN branch the comment now names Anwaelte (Kanzleien) and Adressen.

Edge cases stay as they were in some respects. A table that hits no case in either switch still leaves dsKontakte unchanged, so a wrong table argument from the caller would still sync stale data. That is worth a later look, but I'm not changing it here. sinceString is still computed even though the SOLLETOR32 branch now ignores sinceDate. The relMatch behaviour described in the comment above the GetItemOLLinkID call is unaffected: a contact without the data-set property falls back to the empty GUID and is never updated.

Outside this file, the caller now passes TableNames.SOLLETORKunden into Synchronize and imports the DARAG32 alias. The shared-table renames to OutlookSyncro and Fristen happen alongside, so the enum names need to agree across all of these. A test should pin down a few things. For SOLLETOR32, each of the four tables replaces dsKontakte with the full-table select. For WinEVVIREN and InsoEVVIREN, Anwaelte and Adressen go through SelectByChange with the given sinceDate. Any other table leaves dsKontakte as it was. The employment lookup should find its single row under the Arbeitsverhaeltnisse table name.